When a message is serialized and then deserialized, each recipient's display name (AddressName) is lost, so a reloaded draft shows recipients without names. Recipients should keep their display names across a serialize/deserialize round trip, so reloaded drafts match what the user composed.

Right now the address serializer writes an Address element with ID, Type, MemberID and MemberType only. AddressName is never emitted, so DeSerialize has nothing to restore it from. MemberID is also interpolated into the attribute unescaped. The simplest fix is to write the name as one more attribute, MemberName, next to the others. I also need to confirm that DeSerialize reads an attribute with that exact name. I could instead look the name up from MemberID at load time, but that depends on live user data and would not preserve the name the sender actually typed.

Since names are free text, I'll pass both MemberID and AddressName through SecurityElement.Escape so quotes, ampersands and angle brackets don't break the XML. Extend stays raw, as its comment already requires. For the test, I'll take the existing message in the AddMessage test and serialize it before it is saved. Then I'll load the output into an XmlDocument and call PSMessageItem.DeSerialize on the root with false and adminId. The test should assert that the single To recipient's AddressName comes back as "Alice", which is probably the name the earlier setup gives that recipient.